Several boolean helpers in the beam auto-parameter filler, such as the plate and stud classifiers, store their result in a throwaway local named `b` and then immediately return it. This is noise that makes the predicates harder to read. The predicates should return their expressions directly, with no change to what they decide.

Each of these methods builds a boolean into a local `b` and returns it on the next line. This covers the plate check on usage text, IsStudByContains, and the column/stud check at the bottom that also looks at OST_StructuralColumns. The local adds nothing: it is never reused, logged or inspected. The same pattern appears in framing and ridge helpers elsewhere (`b`, `r`), so I am cleaning it up the same way across them. I will return the expression directly rather than rename the local, because a better name would still be redundant next to the method name.

The main risk is changing meaning by accident. IsStudByContains depends on && binding tighter than ||, so it reads stud OR (joist and not rim joist) OR column OR post. The existing comment documents that. I will keep the operands and their order exactly as they are and add no parentheses, so evaluation and short-circuiting stay the same. The null-conditional category check also keeps its form. A test should pin that "rim joist" is classified as a plate and not a stud, that a plain "joist" and a "post" count as studs, and that an element in the structural columns category is a column even when its usage text matches nothing.